Across the codebase, Excel interop types are written with the bare `Excel.` qualifier, for example `Excel.Application`, `Excel.Range`, `Excel.Chart` and `Excel.XlPictureAppearance`. The project is moving to one explicit alias for the Microsoft Excel interop namespace. That alias should be used everywhere, so the references are unambiguous and consistent, with no change in behaviour.

`LotusToolBox.PopMailAndPaste` takes a `pictureAppearance` typed as `Excel.XlPictureAppearance`. It holds the Excel application in `xlXp` as `Excel.Application`. It only copies a picture through `PictureCopier` when `rngOrChart` is an `Excel.Range`, `Excel.ChartObject` or `Excel.Chart`. These are the same interop types that the other sources are now naming as `MsExcel.*`, such as `ChartObjectSource.CopyData` and `ExporterBase.Export`. I expect that passing `MsExcel.XlPictureAppearance` values into this method gets cleaner once its signature uses the same qualifier. I am renaming only. The `TypeOf` checks and the rule that other object types fall through and paste whatever is on the clipboard stay as they are.

I could leave `Excel.` here and rely on both qualifiers resolving to the same namespace. That leaves mixed spelling, and it may stop compiling once the old qualifier is dropped or comes to mean something else. So I am switching every occurrence in this file. Elsewhere a few spots still say `Excel.` for now, such as `Excel.XlCopyPictureFormat.xlBitmap` in `RngOrChartToImg`. I still need to check that the `MsExcel` alias is declared in a project-level or file-level Imports. A build is the main test. Any existing check on the range/chart copy path should still pass unchanged.